The cash-closing report printer uses a receipt width of 48 columns (80mm paper), but that number is typed out in several places instead of coming from the single width setting the header and footer already use. If the width ever changes, the body lines, centring and value lines would drift out of step with the header and footer. The code also has a garbled variable name for the double-dash divider and some needlessly long-winded task calls. Please make every part of the report follow the one shared width, and tidy the naming, without changing what gets printed today.

Right now the report builder is inconsistent. `AdicionarCabecalho` and `AdicionarRodape` already read their width from `LarguraCupom`. The main fechamento routine instead declares its own local `larguraCupom = 48`. `Centralizar` and `FormatarLinhaValores` also default their `largura` parameter to a literal 48. Today all of these agree, so the receipt prints correctly. The risk is that the setting only governs half the layout: change `LarguraCupom` and the dividers would resize, but the body's dashed line and every caller that relies on the default width would stay at 48. Centred titles and dotted value lines would then no longer match the frame.

The fix is to make every one of those spots refer to `LarguraCupom`. For the two helpers I keep the optional parameter and change its default rather than removing it. That way existing callers that pass an explicit width, or none, keep compiling and behaving the same. A C# default parameter has to be a compile-time constant, so I need to confirm `LarguraCupom` is declared `const` and not a static readonly field or property. If it isn't, this won't build, and I'd have to use a sentinel default instead.

While I'm here, I'm renaming `doubiteTracejado` to `tracejadoDuplo` in both header and footer. The current name is unclear; the new one simply says "double dashed line", matching `tracejado` for the single one. I'm also shortening `System.Threading.Tasks.Task.Run`/`Task.Delay` to `Task.Run`/`Task.Delay`. That needs `System.Threading.Tasks` in scope, which is probably already imported since the method is async. I'll check, and that there's no other `Task` type that would make the short name ambiguous. The 3000 ms delay after `ImprimirRaw` stays as it is. In a related cleanup, another data-service file drops unused WPF usings.

Output must be byte-identical, so a test should pin it down. `Centralizar("FECHAMENTO DE CAIXA")` without a width should still left-pad by (48 − 19) / 2 spaces. `FormatarLinhaValores` without a width should still fill with dots to exactly 48 characters. The full report's `=` and `-` divider lines should all be the same length as `LarguraCupom`. A text longer than the width should still come back unchanged from `Centralizar`.